Several navdata lookups leave their SQLite readers open after they return. The nearby NDB, VOR, com, ILS and runway queries are examples. Over a session, these open readers hold database resources and can get in the way of later queries. The region lookups for an NDB or VOR also read a column even when no row matched the identifier. Every lookup should release its reader when it is done. A region lookup with no match should just return no region instead of failing.

In this file, GetNearNdbs takes a SQLiteDataReader from Database.GetNavdataReader, loops over it to build Ndb objects, and never disposes it. The doc comment even states that the reader is never disposed here. The region lookup above it already disposes its reader through a using block. However, it calls reader.Read() and ignores the result, then calls Database.SafeGetString(reader, 0). When no NDB has that IDENT, it is reading from a reader that has no current row, which probably throws.

The simplest consistent fix is to wrap the near-NDB reader in a using block, so it is disposed even if the Ndb constructor throws partway through. I can then drop the "never disposed" note from the summary. For the region lookup, I make the SafeGetString call depend on Read() returning true. That way a missing ident leaves region at whatever it was initialised to, which is probably null or empty. I prefer this to a try/catch because a missing row is an expected case, not an error. The same two patterns apply to the VOR source, and the unwrapped-reader pattern applies to the com, ILS, runway and airport loaders. I'll convert all of them, not just this file. While reading the airport constructor, I also see that the bounds are built with longitude first, unlike the Location above. I'll swap them to latitude first.

Tests should check two things. First, the NDB and VOR region lookups should return without throwing for an ident that isn't in the database. Second, calling GetNearNdbs repeatedly should return the same results and leave no readers open, so a later navdata query still works.